When I examine something and stay standing near it, the examine text never goes away. It only clears if I walk off and come back. The text should disappear on its own a few seconds after each examine, even while I stay near, and examining again should show it for the full time again.

Right now `awayTimer` only ticks in two cases. One is while Linda is out of range, and then only until it reaches 1. The other is while she is near and `leftArea` is set. A click that sets `textObject.text` does not touch the timer. So if the player examines an object without ever having left the area, the timer never advances. Whatever clears the text off that timer, probably further down in this method, never fires.

I'll reset `awayTimer` to 0 in both click branches, the plain one and the `requirePosition` one, so each examine starts a fresh display period. Then I'll let the timer accumulate whenever `near` is true, dropping the `leftArea` requirement. The out-of-range branch keeps its cap at 1. I need to check whether `leftArea` still matters anywhere else, and confirm the clear threshold lines up with the test.

The test clicks, runs 3.9 seconds and expects "A box." still shown, then runs another 0.2 seconds and expects it cleared. It then clicks again so the existing walk-away checks still start from a fresh examine.